The tests in the DAL.Personal.Tests namespace carry numbered prefixes, from Job1_ through Job11_. Those numbers only record the order the tests were written in. They say nothing about the behaviour under test, and they make the test runner's output harder to scan. Several names also stop at a bare topic, such as SalaryDetails or MedicalIssue, with nothing about what is being checked. Each test name should describe its behaviour on its own terms, with no ordinal. Test bodies, assertions and coverage should stay exactly as they are. This is purely a readability cleanup.

Every [Fact] in this test class starts with a JobN_ prefix: Job1_OpenByConnectionString_SavesReadsUpdatesAndDeletesEmployees, Job2_OpenByName_UsesTheConnectionStringOfTheConfig, and so on up to Job11_DaysOffAndHolidays_InAPeriod. The number adds no information. xUnit does not run facts in name order unless something orders them explicitly, so the prefix does not control sequence either. It is just noise at the front of each name, and it suggests an ordering dependency between the tests that I don't think exists. Each test builds its own database through NewDatabase(...). The exception is the OpenByName test, which deletes personal.db and opens by config name.

The fix is to drop the prefix and keep the rest of each name, which already follows a Subject_Behaviour pattern. Two names need more than that. Job7_SalaryDetails and Job10_MedicalIssue are thin once the number goes. EmployeeProfile_OfAUser already reads fine. SalaryDetails and MedicalIssue become SalaryDetails_OfAnEmployee and MedicalIssue_OfAnEmployee, to match the "_OfA..." style the neighbouring tests use. I keep these suffixes modest and descriptive rather than encoding assertion details, because the bodies may grow.

I considered two alternatives. One is to keep ordering intent through xUnit's test-ordering hooks. Another is to group tests into nested classes per area. Neither is warranted. Nothing suggests the tests depend on each other's side effects, and restructuring classes would churn far more than a rename for no gain. I also leave Organisation() and NewDatabase untouched, because the goal is names only.

There are a few things to check. No other file should refer to these methods by name, such as a trait filter, a CI filter expression or documentation that lists them. The change touches only this file, but I should still search the project for "Job" prefixes in filter strings. The OpenByName test shares personal.db on disk. Renaming does not change how it interacts with parallel execution, but that isn't something this rename should alter anyway. Each new name also has to stay unique within the class, which it does.

No new test is needed. The check is that the suite still discovers the same eleven facts and they pass as before. The names in the runner output should read as plain behaviour descriptions without ordinals.